The tests define their own chat command desc and handler, which copy what the example game already provides. The two can drift apart, and the example's chat command goes untested. The tests should use the example's chat desc, handler and container. Test-only descs should keep their own container, and the expected lists of test descs should no longer include chat.

Right now the test file declares ChatDesc, which writes and reads a Text string after the base fields, and a ChatHandler with an empty Execute. The TestGame static constructor loads the TestDescContainer and then scans the test assembly for handlers. That way the chat command the tests send is a test copy, not the one the example ships. I want to drop both copies and rely on FenteFen.Example instead. Once the test ChatDesc is gone, the System.IO using has no purpose here. The static constructor first loads the example's ChatDescContainer, then loads handlers from the assembly that holds the example ChatHandler, then loads TestDescContainer.

I still have to check whether the tests' own handlers, if there are any, live in the test assembly. Loading handlers only from the example assembly would miss them, so I may need to scan both. I also need to confirm that calling LoadDescs twice adds to the registry and does not replace it. The container test's expected ordered list must lose ChatDesc, because TestDescContainer no longer finds it. Other test files that use ChatDesc need the Example using. The pack/unpack ToString assertion should build "1.5" and "2.5" from float formatting, so it matches whatever the example's output uses. Tests should pin the container's exact type list and show that a chat command still round-trips through the example desc.